Bag mapping has three problems. After a replay, the next real shot is stored with the replay's carry spot instead of its own. Opening the results of an unfinished game shows the overview layouts on pages 1 and 2 instead of one page per club. With only one club, the average carry and total gaps are not a sensible number. I want each shot to keep its own carry, unfinished results to show one page per club with no overviews, and single-club averages to read 0. The tests should cover all three.

The bag mapping flow test already plays a replay and then a real shot at 151 carry, but it never checks what gets stored. `WatchShot` saves the carry position once, and `_carryPosWasSaved` is cleared only when a shot is added to a point. A replay never adds a shot, so the flag stays set after it ends, and the next shot probably inherits the replay's landing spot. The fix belongs in the game type, so the flag is also cleared when a replay ends. My test asserts that `Game.PointSetups[0].Shots[1].CarryBallPosition.y` is about 151, within 0.5.

For the results view, the page count is already `Points.Count` for an unfinished game, but `UpdateView` still switches on the raw page number, so pages 1 and 2 render overviews. I would rather offset the switch by two than add a second page scheme, so the existing cases keep working. `ShowIndividualResults` needs the matching index. Only the overviews sorted the points, so it should call `GameData.Calculate` itself. In the flow test, partway through the game, I open the results and expect "PAGE 1 OF 2". After clicking next I expect "CLUB 2 OF 2 : 7I", which checks both the mapping and the sort. Then I close the view so the rest of the test is not disturbed.

The gap averages divide by `_points.Count - 1`, which is zero for one club, so the result is probably NaN rather than 0. Clamping the divisor to at least 1 leaves the sum at 0 and matches the comment's meaning that a single club has no gap. A small unit test builds one 7I point with a single shot and asserts that both `AvgCarryGAP` and `AvgTotalGAP` are 0.